Importing Moodle-style XML quiz files goes wrong on ordinary content. If a matching subquestion or its answer contains an equals sign, such as "x = 2", the pair is cut apart at the wrong place. Weighted multiple-choice answers with '=' in their text lose part of the text or fail to read their weight. An answer with no feedback element makes the import stop partway through that question's answers. The import should keep answer and match text exactly as written, whatever characters it holds, and should treat missing feedback as empty rather than as an error.

Today every answer list is an ArrayList of strings. For matching questions, lstGetMatchingQuestionAnswers formats each subquestion as "{0} = {1}", and matchBuild splits it back with Utils.OtherUtils.arr_sSplit on '='. For the weighted multiple-choice path, the weighted answer reader formats "answertext = answerweight", and the build method splits on '=' again and reads the weight from choiceArray[1]. So the separator is a character that question text can contain. A matching item like "2 + 2 = 4" paired with "true" splits into more than two parts. matchBuild then takes only the first two, which are the wrong ones. In the multiple-choice case, decimal.Parse gets a piece of answer text and either throws or, for text like "2 + 2 = 4", reads 4 as the weight.

The feedback problem is separate but sits in the same loops. Both lstGetAnswers and the weighted reader call SelectSingleNode("feedback/text").InnerText with no null check, so an answer without feedback throws a NullReferenceException. In the weighted reader that lands in the surrounding catch, and lstGetAnswers probably has the same kind of handler. Either way the loop stops early, and the question ends up with fewer answers than the file holds.

For matching I want to stop encoding pairs as a string at all. lstGetMatchingQuestionAnswers can add a two-element string[] of { match1, match2 } to the list. matchBuild can then iterate lstAnswerChoices as string[] and take elements 0 and 1 directly, with no separator to collide with. Because lstAnswerChoices is a non-generic ArrayList, the foreach casts each element. That is fine as long as nothing else reads the matching choices as strings, so I still need to check every other consumer of lstAnswerChoices for the "match" and "matching" types.

For the weighted choices I keep the "text = weight" string and split at the last '=' instead of every '='. The weight is always produced by our own formatting, either decimal.ToString in the current culture or the literal "-100". A number never contains '=', so the last one is always the separator, and anything before it is answer text, equals signs included. I could turn these into pairs too, but that string shape also feeds the parallel feedback and correctness lists and may be read elsewhere. The last-index split fixes the bug with less to change. The same-culture parse still holds. The reader always inserts " = ", so LastIndexOf never returns -1 here; if that format changed, Substring(0, -1) would throw, which is worth remembering.

For feedback, I look up the node once. I add its trimmed InnerText when it exists and an empty string when it does not, in both readers. That keeps lstFeedbacks the same length as the answers and correct-answer lists, which the builders probably rely on by index. I also update the summaries and the comment in the type loop to describe pairs instead of "left = right" strings.

Tests should cover four cases. First, a matching subquestion and answer that both contain '=' come through unchanged. Second, a weighted multiple-choice answer such as "a = b" with fraction 50 keeps its full text and gets weight 50. Third, a negative-weight answer still parses. Fourth, a question where one answer lacks a feedback element imports all its answers, with empty feedback for that one. A plain matching question without '=' should still import as before, trimmed on both sides.